The MuQ sources no longer compile against the graph library. GraphNet now lives as a class in the MelriTo namespace, not in its own GraphNet namespace, so every `using GraphNet`, every `GraphNet.GraphNet` reference and the static import of `LevelModes` fails. The build needs to work again. The misspelled region mode option "Topologic" should also read "Topological".

This file pulls in the level modes with `using static GraphNet.LevelModes`, so it can write Flat, I and Bridge bare. Since GraphNet is now a type inside MelriTo, that path no longer resolves. The fix is to import MelriTo and point the static import at MelriTo.GraphNet.LevelModes. The unqualified names then keep working, and the references to GraphNet.TRegion inside the file now resolve to the nested type.

I could fully qualify every use, but the other files follow the same pattern. They use `using MelriTo` plus `using static MelriTo.GraphNet`, so the old `GraphNet.GraphNet(...)` calls become `GraphNet(...)`. Keeping one import style across the project is simpler.

While I'm here I'll rename the RModes member Topologic to Topological and update the comparison in the region selection. Anything that saves or passes the mode by name, such as a value list or stored setting, still needs checking, because the old name will stop matching. A test should build the project and check that each RModes value selects the right region source.